The screen log that the headless player prints beside the game's log reports windows opening and closing and texts changing, showing or hiding. It says nothing about carousels, such as the level cards, so someone driving the game by typed commands cannot tell which card is in front or how many there are. The log should report the card a carousel shows, and print again whenever that changes.

Today the per-frame update in ScreenLog keeps dictionaries of window states, text contents and names, keyed by instance ID. It prints a line only when one of those changes. Carousels are ScrollSnap components and the update never looks at them, so swiping through cards leaves no trace. I'll add another dictionary keyed by the carousel's instance ID that holds the last description seen, in the form "card N of M". Each frame I'll find every ScrollSnap. I'll count the active children of its ScrollRect content, since inactive ones aren't cards anyone can see. The page comes from CurrentPage() plus one, so it counts from 1. Then I'll print "[Screen] <name> shows card N of M" when that description is new or differs from the last one.

There are edge cases. A carousel with no active cards should stay silent. I'll still store its state, so the first frame that has cards prints. Because the count is part of the description, adding or hiding cards also triggers a line. The card count assumes every ScrollSnap has a ScrollRect. That probably holds, but it needs a look. A test should pin down that the line appears once when the carousel first fills, that it appears again after paging, and that it doesn't repeat on frames where nothing changes.